The sprite animation class in UIExt is hard to read. The total-duration getter uses locals called `num` and `num2`, the sprite-name collection loop uses `uISpriteData`, and the frame-time code has casts that add nothing. Anyone checking how custom frame times combine with the default rate has to decode what each variable means. Please give these clear names and remove the noise, with no change in behaviour. The timing logic should read at a glance.

The duration getter starts a counter at `FrameCount` and a running sum at zero. For every value in `_frameTimes` it adds the value to the sum and takes one off the counter. It then returns the remaining count times `1f / _rate`, plus the sum. So one local is really "frames still at the default rate" and the other is "time from custom entries". I'm naming them `defaultFrames` and `customTime` so the final expression states its own meaning. In the loop that fills `_spriteNames`, `uISpriteData` becomes `spriteData`.

The `(float)` casts are redundant. Wherever they appear, the other operand of the same operation is already the float literal `1f` or a float quotient. So `1f / this._rate` is float division and multiplying by an int count still gives a float. Dropping the casts keeps the arithmetic identical. I'm leaving the explanatory comments, the null check on `_frameTimes`, the `ContainsKey` lookup and the loop structure as they are, so this stays a readability pass only. A test should pin the duration in three cases: with `_frameTimes` null, with keys inside the frame range, and with a key at or beyond `FrameCount`. It should also pin per-frame time for a frame with and without a custom entry. Those values must match before and after the renaming.